In the production-entry cutting code, the two product-tree methods, the single-model one (GetCuttingModulProductTree) and the series-wide one, each hold their Firebird helper in a local variable called just `sql`. These methods build long query strings in variables like `select` and `selectmodul`, so when reading them it is easy to confuse the connection helper with the query text. I'd like the helper's local name in both methods to say clearly that it is the Firebird database object. Queries, results and behaviour must stay exactly as they are.

Both product-tree methods start by creating a new sqlFirebird and assigning it to a local named `sql`. The single-model method then builds a large `select` string, filters out rows where MALZEMELER."Oid" is null, and passes it to `sql.TabloCek(select, Provider)`. The series method uses the same object twice. It first runs `selectmodul` to get the qualifying CuttingModel Oids, then, inside the per-model loop, runs each model's `select` through `sql.TabloCek` and merges the result into `alltable`. The trouble is only the name. `sql`, `select` and `selectmodul` read as though they are all query text, yet only one of them is the thing that runs the query.

I'm renaming the local to `sqlFirebirdDb` in both methods and changing every place that uses it. I'm not changing the type, moving it to a shared field, or reusing one instance across methods. Any of those would change object lifetime and possibly connection handling, and this task is only about readability. Keeping it local and one per method call leaves creation, and whatever TabloCek does with Provider, exactly as it is.

The main risk is missing a use. In the series method the call inside the loop sits well below the declaration, and one leftover `sql.TabloCek` would stop the build. So I'll search each method body for every `sql.` reference rather than rely on a quick read. I also need to check that `sqlFirebirdDb` doesn't collide with any other identifier in scope, such as a field or another local. Nothing else should need to change, since the name never leaves the method. I'll quickly search the project to confirm no code relies on a name inside these bodies.

No test can show that a local was renamed, because behaviour is unchanged. The useful check is that the project compiles and that existing callers still get the same results. For a given ModulOid, or a SeriOid whose standard, non-subproduct models are included, the rows and summed values should match what the methods return now.